In the item-management data access code, two count queries store the result of ExecuteScalar in a variable named `obj`, which says nothing about what it holds. The variable should be renamed to describe the count so the methods read clearly. No behavior should change.

Two methods in this DAL class run a count query through SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar and keep the result in a local called `obj`. The first method returns 0 when the scalar is null and otherwise returns Convert.ToInt32 of it. The second compares the value's ToString() against "0" to decide whether a match exists. The name `obj` hides the fact that both hold a row count. I am renaming it to `countValue` in both places and changing nothing else: same queries, same null check, same conversion and comparison.

The second method calls ToString() on the value without a null check. The comment above it already says a null scalar is not handled there. Fixing that is separate from this rename, so I am leaving it alone and keeping the comment accurate. The locals are scoped to their methods, so nothing outside needs to change. Existing tests of both methods should pass unchanged. Count results above and at zero should give the same return values as they do now.